The headless command runner prints its output in a confusing order. When a "hold" finishes, the button release and the next command happen in the same tick, so the screen after the release shows up only after that next command has already run. If the script ends right after a hold, that screen is never printed at all. Labels drawn on the frame where a scene changes are printed after the new scene's dump instead of before it. "wait" and "hold" also skip the shared handling that other commands get after they run. I want the transcript to match what happened: finish each command, show its result, then start the next one.

The main loop in Program runs one PlayerLoop frame per tick. When Scenes.root changes, it records the new root, sets s_bShowPending and uses continue. That skips label printing for that tick. On the next tick it calls Show before it flushes GUI.labelsDrawn, so labels from the old scene's last frame come out after the new scene's dump. Then, once dNow reaches s_dBusyUntil, it calls ReleaseHeldButton. That helper sends OnPointerUp and sets s_bShowPending. The same tick then goes straight on to check s_commands.IsCompleted and take another command. So the show after a release can trail the next command. If the queue is already complete, the loop breaks and the release result is lost.

The fix is to let each tick do at most one kind of work, in a fixed order. First flush new labels, so they always belong to the frame that drew them. Then handle a scene change. A new scene gets its own dump one frame later, once Start has run, and it drops any pending show because the new dump replaces it. I'll track that with a local bNewScene so it doesn't share s_bShowPending. After that comes one chain. If still busy, do nothing. Else, if a button is held, release it and stop for this tick. Else, if a show is pending, show. Else, if the queue is complete, exit. Else, take and run one command. Because release and show fall on separate ticks, the release gets a real frame to take effect before it is printed. A pending show also always comes before the next command or before quitting.

I could instead keep setting s_bShowPending inside ReleaseHeldButton and move the show check up. But then release and show would run in the same tick, before any frame had processed the pointer-up. So ReleaseHeldButton becomes purely the release. It assumes s_heldButton is non-null, which the new caller guarantees. It still skips OnPointerUp for an inactive button and clears the field either way. Where the show request after a hold comes from then depends on Run. "wait" and "hold" currently return early from the switch. Making them break lets them fall through to whatever follows the switch, which is probably where other commands mark a show as pending. I still need to check that code to be sure the fall-through is right for both.

Edge cases: a hold that ends on a button the scene has deactivated must still clear s_heldButton and not hang. A scene change caused by a release must show the new scene once, not twice. The "quit" command and a completed queue must both still break, but only after any pending show. A wait with nothing held should go straight to the pending show.

A test should script "hold" followed by another command, and check that the post-release dump appears between them. It should end a script with "hold" and check the final dump is printed. It should switch scenes and check the old labels come before the new scene's dump, with only one dump for the new scene.